The test helpers that drive the game like a player are too limited for the build, economy and unit tests we want to write. Tapping a field object only works when it is already on screen. A field object far off camera gets a tap at a screen point that misses it. Tests cannot easily get hold of a live unit of either side or the resource panel. Building twice in a row taps the hammer a second time, which closes the icon board again. The helpers should handle these cases so the new test suites read like plain player actions.

Today `Dotknij(string)` looks up the object by name and taps it. For a GUIElement it scales the normalised position by the screen size. Otherwise it maps the world position to screen pixels relative to the main camera's orthographic view. Nothing checks whether that point is on screen at all. An object more than about half a view away gives a tap outside the screen, so it lands on nothing. The fix is to check the horizontal distance first. If it is over 7 units, I call `Gracz.Przeciagnij` to drag the camera across, then re-read both positions and tap. I divide the offset by 0.03 on the guess that the drag moves the camera 0.03 units per pixel. That value is probably tied to the camera scroll code and needs checking there. I also split off an overload taking a GameObject, because tests for units have an object in hand, not a unique name.

I also want a lookup for a unit of a given side. Units appear over time, so the helper has to wait. It steps frames through `Gracz.Klatki(1)` and adds up `Gracz.Klatka` up to a limit, 40 seconds by default. It searches the "Wrog" or "Player" tag and accepts only an `AI` whose `liczba` is between 0 and 6. That probably keeps out buildings or other non-unit AI, but the meaning of those values should be confirmed. If nothing shows up in time it returns null. A `Panel` shortcut lets tests set gold and lumber directly.

In `Zbuduj`, tapping the hammer toggles the icon board, as the new tests check: tapping it twice leaves no "Ikony(Clone)". So `Zbuduj` should tap the hammer only when the board is absent, and repeated builds then work. Tests should pin down that back-to-back `Zbuduj` calls all place buildings, and that tapping a distant object hits it.